A job that is canceled can still run to completion. If Cancel is called before the job runs, or while a run is starting, the cancellation is lost because a new cancellation source replaces the canceled one. A canceled job should end as Canceled, and a job resumed after pausing should still run normally.

Today Cancel sets Status to Canceling and calls m_TokenSource.Cancel() outside the lock. Execute checks for InProgress under m_Lock and sets InProgress. Only later, outside the lock, after StartStopDurationMeasurement and InvokeExecutionEvent, does it create a new CancellationTokenSource. So a cancel that lands before that point hits the old source and is thrown away. A job canceled before Execute also gets its status overwritten to InProgress and a fresh, uncanceled token.

I create the new source inside the same locked block that sets InProgress, and Cancel calls Cancel on the source under m_Lock. That way Cancel always reaches the token the run uses. I still need a fresh source on every run, because Pauze cancels the current one, so reusing it would stop a resumed copy at once. The exception is when Status is Canceling: then I keep the canceled source and the status, and still execute, so the run ends right away as Canceled. Pauze probably needs the same locking, which I still have to check. Tests should cover cancel-before-execute ending as Canceled, cancel during startup, and pause-then-resume running fully.